In the receive handler of the program-download dialog, the buffer that holds the bytes from the frame head onward is named `temp`. That name says nothing about what the buffer is. It should be renamed so the code reads as "the frame being forwarded over TCP", with no change in behaviour.

After `FrameAnalysis.GetFrameHeadPosition` returns a position other than -1, the handler allocates an array of length `byteReceiveBuf.Length - retposition`. It copies every byte from `retposition` to the end of `byteReceiveBuf` into that array. It then converts the array with `BasicMethods.BytearrToString` and sends it through `TcpClientOfConnect.Send`. The local is called `temp`, which hides that it holds the frame starting at its head. That makes the code harder to follow next to `byteReceiveBuf` and `retposition`.

I will rename it to `frame` in all three places: the declaration, the copy loop and the `Send` call. The local is scoped to this `if` block, so no other code depends on the name. I am not touching the manual loop, because swapping it for `Array.Copy` or a different length calculation would change more than naming. The copy bounds, the -1 check and the outgoing string stay exactly as they are. No test should see any difference; at most, a quick compile and the existing send path confirm it.